When two discovered devices are merged and one came from WS-Discovery, the code works but its variable names say the opposite. A comment even warns "despite the name". Future readers need names that match the behavior, with no change to what the method returns.

In this branch of the duplicate handling, the variable named wsDevice actually holds the entry that is not WS-Discovery: it is d2 when d1 is WS-Discovery, and d1 otherwise. notWsDevice is then the WS-Discovery entry. The code marks the first one SupportsOnvif, copies the other one's SigPort into its OnvifPort, and returns it, mutating it in place. The logic matches the intent of deleting the ONVIF/WS-Discovery entry. Only the names are inverted, and the comment has to apologise for them. That is a trap for whoever edits this next.

I'll rename to preferredDevice and wsDiscoveryDevice and rewrite the comment to say plainly which device is kept and which supplies the port. I won't swap the ternaries to fit the old names, because that risks changing which object is returned. One edge case stays as it is: if both entries are WS-Discovery, d2 is the one kept. A test should cover both orderings and check three things: the non-WS device is the one returned, SupportsOnvif is true, and OnvifPort equals the WS-Discovery device's SigPort.